When a chip's selection highlight is reset, its rotation is set to an all-zero quaternion rather than a valid "no rotation" value. That is not a proper rotation and can leave highlights oriented oddly when they are shown again. Chip highlights should reset to a true upright, unrotated state.

In HoverButton, when a chip is deselected, the code walks the sibling chips under transform.parent. For each one it cancels the LeanTween on child 0, hides it, sets that child's rotation to new Quaternion(0f, 0f, 0f, 0f), and hides child 1. A comment notes that the zero quaternion is used on purpose instead of Quaternion.identity. The trouble is that (0,0,0,0) is not a unit quaternion, so it is not a valid rotation. Unity has to handle it somehow, and what you get is probably undefined, not a clean reset. Quaternion.identity is (0,0,0,1), which is the real "no rotation", so I switch to it and drop the misleading comment.

The same reset is done in GameR, so it needs the same fix there; other places that reset a chip should probably get a look too. A test should deselect a chip while its highlight is spinning, then check that the highlight's rotation equals Quaternion.identity and that it is upright when shown again.